In the test host, the resurrection screen's buttons are not parented under the holder objects that its Show enables or disables. So the holder visibility never reaches them, and tests such as tapping "save me" with no gems behave unlike the real game. Parent them correctly.

This host setup code already builds parts of the scene graph the way the prefabs would. For example, it puts the death screen's house-ad Close and AdClick under their holders. MenuResurrection has ButtonSaveMe, ButtonTutorial and ButtonVideo, plus holder objects GemButton, TutorialButton and VideoButton that its Show turns on or off. Right now nothing parents the buttons to those holders. Hiding a holder therefore doesn't hide its button, and a tap on a button could go through when the holder is meant to be hidden. I'll find the MenuResurrection and set each button's transform.parent to the matching holder's transform, the same way the house-ad wiring is done, before the roots loop.

The pairing I'm inferring is save-me→GemButton, tutorial→TutorialButton and video→VideoButton. That is probably right from the names, but I still need to check it against what Show toggles. This supports the new test: revived, zero gems, crash, tap ButtonSaveMe. MenuNotEnoughGems should show. The back key should then close it and give 4 gems, and the game should be back to Playing. The back handling on MenuFreeGemsInfoPanel and the trimmed IsPopup list are changing alongside this.